The Convert routine that fills the native -VR program-info struct calls helpers on Module1 with two-letter names: de, df, dg, dh and dc. From the call site you cannot tell which helper copies the title, the genre info, the source info, the other info or a date-time. The doc comment on recordStartTime_ also points readers at "dc". The helpers should have descriptive names so that this marshalling code can be read and reviewed without opening Module1 for each call. Behaviour must stay exactly the same, including the truncation sizes.

Convert writes each managed field into the native SDVD -VR program-info struct. The sbyte casts handle the enums. Module1.de and Module1.df copy programTitle_ and genreInfo_ into 65-byte CharArray65 buffers. dg copies sourceInfo_ into a CharArray129, and dh copies otherInfo_ into a CharArray257. dc unboxes a DateTime and fills an SDVD_MINUS_VR_DATE_TIME. All four string helpers forward to NativeConverter.CopyString, each passing the sizeof of its own buffer type. Apart from their names, de and df are identical, and the others differ only in the pointer type of the destination, which is invisible at the call site. The names themselves carry no meaning, and that is what makes the code hard to read.

I'll rename them after what they fill: CopyProgramTitle, CopyGenreInfo, CopySourceInfo, CopyOtherInfo and CopyDateTime. That matches the naming of CopySettingRange, which already sits in the same partial class. I considered folding the four string helpers into one generic copy, since their bodies are identical apart from the buffer type. I'm keeping them separate because each one fixes its own size through its parameter type, so a caller cannot pass the wrong length. The call sites keep their [64+1], [128+1] and [256+1] notes. The recordStartTime_ summary gets updated to name CopyDateTime. In CopySettingRange I'll also replace the local names num2, ptr and ptr2 with value, step and valuePtr, and drop the num temporary by switching on the read directly. The offsets and the unaligned byte+9 pointer stay untouched.

Other callers of the old names elsewhere in the project still need a look, because renaming an internal method breaks any reference that is not updated. A test should fill a program-info struct from known strings and dates. It should assert that strings longer than the buffers are cut exactly as before, and that the year and the other date fields match the source DateTime. It should also check that stepped and listed setting ranges produce the same lists as before.